The encoder-association view reads parameter 3057 by bare number in two places that must stay in step. Several other visu panels also use raw numbers for encoder and backup parameters. These lookups should name the parameter they mean, so readers and maintainers stop misreading or mistyping them.

Today the label update and SelectEncoderChannel each call axis.AxisParaID(3057) and then read sub-index 1 as an integer. A comment has to explain that both spots use the same parameter. Nothing in the code enforces that, and a typo in either literal would desync the label from the visible panel without any warning. Sibling panels have the same problem. One uses hex forms like 0xB3C, whose comments give it as 2876, and others pass raw 806–808 straight to Parameter. I am replacing each literal with a value from the ParameterList enum, ENC_CH_Sel here, and casting it to uint. That keeps the AxisParaID and Parameter call shapes unchanged.

I prefer a shared enum to local constants per file. The same IDs recur across panels, and one definition keeps them consistent. The per-axis mapping through AxisParaID stays as it is. A test should check that ENC_CH_Sel equals 3057 and that the backup members equal their old numbers, so the lookups resolve to exactly the same IDs as before.